Nothing covers the case where a player who has finished the training camp searches online and the server finds no opponent. The search should then fall back to a bot match instead of leaving the player waiting. Add coverage for this so a change in matchmaking can't silently break the fallback.

The match flow tests already boot to the menu and drive screens such as the looking-for-opponent screen through Engine.RunUntil, and they check LobbyManager state. No test covers an online search that gets no opponent. I'll boot with the Bot profile, which I take to be a player past the training camp whose server setup finds no opponent; this still needs a look. Then I trigger SwipePanelMatch.ButtonEvent_UpdateToPreMatch and wait up to 3000 ticks for CurrentMatch to be set.

A match existing isn't enough proof. I'll assert that the lobby's LobbyMatch is a BotStandardLobbyMatch, and check the order of requests the fake GSServer received. Each request is mapped to its "@class" and "eventKey" strings. A ".MatchmakingRequest" must be there, and a ".LogEventRequest CreateBotMatch" must come after it. That shows the bot match is a fallback from a real search, not a shortcut that skipped matchmaking. Only the test file needs to change.